The purchase-and-sale price comparison chart («نمودار مقایسه تغییرات قیمت خرید و فروش») is a full copy of the purchase price chart window: the same layout, the same load and goods-selection handlers, the same date parsing and the same call to chart_prc_sp. Only the pane title, the X axis title and the curves differ. Every fix to one window has to be repeated by hand in the other, and the two already drift. The comparison chart should reuse the purchase chart's window and behaviour and supply only its own titles and curves. It should look and work as it does today.

Today the purchase chart keeps everything private. `pdate` turns a date box into a procedure date, or DBNull when the box is empty or not a date, so that end of the range stays open. `run` calls chart_prc_sp with a step number and name/value pairs. `SetChart` writes the fixed titles "نمودار تغییرات قیمت خرید" and "تاریخ خرید". The drawing routine clears the pane, builds the single blue "قیمت خرید" curve from step 2 and its date labels, then sets the labels, calls `SetChart` and refreshes. The comparison chart has no way to get at any of this, so it repeats all of it, along with its own designer layout and `loading` flag.

I want the comparison chart to be a plain subclass of the purchase chart. The base then needs three hooks. One is the pane title, one is the X axis title, and one is the step that puts the curves and labels on the pane. Each stays virtual, and the defaults keep today's purchase behaviour. The drawing routine keeps its frame: clear, call the curve hook, set the labels, call `SetChart`, set point values, AxisChange, Refresh. So the order stays as it is, and the titles are applied after the curves. `pdate` and `run` become protected so the subclass can query step 3 with the same date handling. The date boxes and `cb_kala` in the designer fields also have to become protected. I could move the query helpers into a separate shared class, or pass the titles in through the constructor. But the whole window is shared, not only the queries, and the code already asks for overridable members, so inheritance is the smaller step.

The comparison chart no longer calls its own `InitializeComponent`. It relies on the base constructor, sets `Name` and `Text` itself, and overrides the titles ("تاریخ" on the X axis) and the curve step. Its old designer partial and resx probably have to go, or be emptied, since the class is no longer partial. I should also check that `myclass.s.frm_load(this)` in the base Load runs after the subclass has set `Name`. It probably does, because Load fires after construction, but any per-form settings keyed on the name still need a look. The virtual title properties are only read from `SetChart`, which runs from Load and from redraws, so they are never read during construction.

A test should pin down four things. The purchase chart still shows its old titles and one "قیمت خرید" curve from step 2. The comparison chart shows its own title, the "تاریخ" axis and the step 3 curves. Changing the goods selection redraws either chart, and nothing redraws while the goods list is being filled. An empty or invalid date still leaves that side of the range open.